The first scene that the host builds lacks the battle scene's controller, so battle logic has nothing driving it when the game starts. The scene should carry that controller alongside the cameras, canvas, Lua main object and LoginMono, as the engine's scene file would hold it.

The scene setup builds the main camera with WCGMainCameraMono and its debug overlay, the UI and exhibition cameras, the canvas, the Lua main object and LoginMono. Each object is a new GameObject with a component resolved by name from the game assembly through the add helper, and set wires up any fields. Nothing creates BattleControllerMono, so the battle controller never exists at startup. I'll add a GameObject named "BattleController" carrying "SLGGame.BattleControllerMono". The type name needs its namespace, which LoginMono's lookup doesn't use. It probably needs no fields set here, but I should check whether it expects references like luaMain or the main camera. The header comment should also list it.

Once the controller runs, the battle state system's Execute gets reached. Its default branch only breaks today. It should accept Doing and Stopping (a pause), run BattleOver on Over, and throw ArgumentOutOfRangeException for any other state. Tests should check that the component exists after setup and that a pause doesn't throw.